The printer helper code is full of casts that do nothing: values cast to the type they already have, or to double just before a division that already has a double operand. This makes the pixel-to-twip conversions, the installed-printer lookup and the method attributes hard to read and review. I want these redundant casts gone here, matching the same cleanup in the other units, with no change in behaviour. Page size and print area in twips, the index of the selected printer and the attribute values must all come out exactly as they do now.

The page-size and print-area getters turn device pixels into twips. Each one takes a dimension in pixels, multiplies it by 1440, casts that product to double, divides by a double-cast PrinterDpiX or PrinterDpiY, rounds, and narrows through long to int. The comments give the expected results: 5100 px at 600 dpi is 12240 twips, and a left edge of 600 px at 600 dpi is 1440 twips. The printer-index loop compares settings.PrinterName with each entry of InstalledPrinters through CompareStrings, casting both sides to string. The class-helper methods such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName carry a TMethodAttribute whose argument is written as (uint)( 4u ).

None of these casts changes anything. The multiplication Result.Width * 1440 is done in int whether or not the product is later cast to double. Because the divisor is already cast to double, the int numerator is promoted for the division anyway, so casting it first only adds noise. The string casts apply to values that are probably already strings: InstalledPrinters' indexer returns string, and PrinterName very likely does too. Casting 4u to uint restates its type. The other units in this pass have the same kind of clutter, such as (double)_level passed to Math.Pow, (object) boxing inside object arrays, and (int) on values that are already int, and they get the same treatment.

Some casts have to stay. The (double) on PrinterDpiX and PrinterDpiY is what makes the division floating-point; without it the division would be integer, Math.Round would see an already-truncated value, and the twip values would change. The (int)(long) around Math.Round also stays, because Round returns a double and Size and Rectangle need ints. The parentheses around each product stay as well, so the multiply still happens before the divide and the expression is clearly unchanged. I am also not changing the arithmetic: dividing first or working in long would change rounding or overflow behaviour, and that is outside a cleanup.

The edge cases are about overflow and rounding, and both stay the same. Overflow in Width * 1440 was already possible in int before the old double cast took effect, so removing that cast neither adds nor removes an overflow risk. Rounding still goes through Math.Round on the same double quotient, so midpoint handling is unchanged. A zero DPI value would still divide a double by 0.0, so that behaviour stays as it was. For the printer lookup, CompareStrings still receives the same two strings, so a case-sensitive or case-insensitive match behaves exactly as before. If PrinterName turns out to have a type other than string, removing its cast would change which overload is chosen or stop the code compiling, so I need to confirm its declared type before making the change.

Before making the change, I will check that each CompareStrings overload still resolves to the string version and that TMethodAttribute's constructor accepts a uint literal without ambiguity. In the companion units, the enum assignments that become a bare 0 depend on C#'s implicit conversion from the literal zero to any enum. That works only for a constant 0, so any case label or assignment using another value has to keep its cast.

A test should pin the numbers in the comments: a 5100 px width at 600 dpi gives 12240 twips, and a 600 px left edge gives 1440 twips, with an asymmetric DPI case to check that X and Y are still scaled separately. It should also check that the index lookup finds a named installed printer at the same position as before, and that the attribute value read through reflection on these methods is still 4.